When "restrict" is on, the file-type checkboxes skip the wrong header checks: unticking GIF, for example, stops TIF detection instead, and PNG, PDF, ZIP and MP3 are mixed up the same way. The scan should honour exactly the types the user selects. Separately, one SQL dialect's varchar column is written with no length, so its script does not match the 40-character columns the other dialects get.

The header search steps x from 1 and dispatches on switch(x). Under Opt.restrict, each option check jumps past one case. Those checks were written in a different order from the cases, so they skip the wrong ones. I am reordering the checks to follow the case numbers: 1 jpg, 2 bmp, 3 tif, 4 gif, 5 wmf, 6 pdf, 7 doc, 8 zip, 9 wav, 10 mp3, 11 png. I will confirm each case's signature against that order, not trust the option names. The other bound is wrong too. With while (x < 12), the loop's last pass always pushed x to 12 and ran the switch on a number that has no type. So the loop now runs while x < 11, and when png, the last type, is off, it breaks instead of incrementing. A test should tick each type alone and check that only that signature is found, and that unticking png ends the search cleanly.

In the type-name mapping, case 1 gives "[varchar]" with no length. This is probably the bracketed SQL Server style. There a bare varchar means a length of 1, so loaded data would be cut off. I am making it "[varchar] (40)" to match the other cases. A generated-script test should check for that text.